In a user-defined specification, an in/out item that the editor creates as Manual, with value 0 and nothing typed in, is solved as a fixed 0. A mixer's output item left blank therefore forces its flow to zero, and this conflicts with the 100 kg of water coming in. A blank manual item should only tie the item to its flows, the way a link item does. Only a value that was actually typed in should fix it.

When the solver builds equations, every item whose CellType is Manual or LiveLink gets the equation variable = Expression.Constant(item.Item.Value). A Manual item that the editor has just created has Value 0 and an empty CellExpression. It still ends up pinned to zero, because the solver cannot tell "the user typed 0" from "the user typed nothing". The typed entry appears to be kept in CellExpression. So I restrict the constant equation to Manual items with a non-empty CellExpression. I leave LiveLink alone. A blank Manual item then gets no constant equation and stays bound only through its flow equations, like a link item.

Checking Value != 0 instead would be wrong, because a typed 0 is a real constraint. I also update the class summary so the rule for manual items is written down. The editor tests should cover a mixer that has a blank output item next to K and the functions. Checking and calculating it should go through with no refusal. A typed value should still fix its flow.